The test that runs every authentication entry point on the client skips the Wi‑Fi and Thread variants, both the plain and token forms and their second‑check counterparts. The test should cover those transports too, so a regression there gets caught like the others.

The test builds an array of AuthCall delegates from the client `c` and loops over it. Bluetooth (including the _Product forms), PLC, Zigbee and Linux are listed with their token and second‑check variants. WifiAuth, WifiTokenAuth, ThreadAuth and ThreadTokenAuth, plus WifiSecondCheck, WifiTokenSecondCheck, ThreadSecondCheck and ThreadTokenSecondCheck, are missing. Since no other code file changes, these members probably already exist and simply aren't exercised. Whatever the loop asserts currently says nothing about those two transports.

I'm adding them to the existing array rather than writing a separate test. The loop body already applies the same check to every entry, so keeping one list lets new transports share the assertion. I'll put the Wifi and Thread entries next to the Bluetooth ones in both the auth rows and the second‑check rows, so each row stays grouped by kind. They must match the AuthCall signature, or the array won't compile. It's worth a look that the loop's expectations hold for these transports as for the others, because a difference would show up as a failure here.